The time-entry page repeats the same "did the request succeed" test in three places: when it loads an entry, when it creates one, and when it updates one. Each copy checks for a non-null response with a 2xx status. If the copies drift apart, the page could treat the same response differently depending on the path. I want a single shared definition of success on this page, with no change in behaviour.

Right now the page writes out `response != null && (int)response.StatusCode >= 200 && (int)response.StatusCode < 300` three times. The first is after `ApiClient.Dispatch` when loading the entry, so a failed load leaves `TimeEntry` unset. The second is after `CreateEntry` when `TimeEntry.Id == 0`. The third is after `UpdateEntry` otherwise. The three are identical, and that is the only reason for the change. It is duplication, not a bug. I'll move the test into one private static method on the page that takes the response and returns the same boolean, and have all three call sites use it.

A helper on the page is enough, since I'm not changing how the other views decide success. An extension method on the response type would reach further than needed. The helper's parameter is `StatusResponse`. I still need to confirm that the values returned by `Dispatch`, `CreateEntry` and `UpdateEntry` all convert to that type. The load path reads `response.Content`, so its response is probably a derived or generic `StatusResponse`. The null check has to stay first so that a missing response never reaches `StatusCode`. The bounds must stay exactly `>= 200` and `< 300`. A test should confirm that null, 199 and 300 count as failures, and that 200 and 299 count as successes.